After switching away from the TV library tab and back, the library stops refreshing on its own. Automatic backfill no longer runs, and quality-issue updates probably no longer reach the view. Both should keep working across tab switches, as they do on first open.

Right now the constructor starts the auto-backfill timer and subscribes OnQualityIndexChanged to Services.LibraryReportIssueIndex.Changed. Every Unloaded, which happens on a tab switch, disposes _ops. Dispose most likely stops the timer and cancels _disposeCts. The unsubscribe from Changed probably also happens on unload, as the new comment assumes, but that still needs a look. When the tab comes back, Window_Loaded returns early because _vm already exists, so nothing restarts. The fix is to restart both in Window_Loaded before that guard.

Restarting the timer is not enough if _disposeCts stays cancelled, because later backfill runs would probably be cancelled right away. So in the operations class I make the field non-readonly and, in StartAutoBackfillTimer, replace it when it has been cancelled. StartAutoBackfillTimer already disposes any existing timer, so calling it again on first load is harmless. Also on first load, the constructor has already subscribed. Unsubscribing just before subscribing prevents a second handler.

A test should cover a load, unload, reload cycle. After the reload the timer should be running with an uncancelled token, and one Changed event should call the handler exactly once.